When the Scripting IDE opens, its controls are not where they should be. The script editor, output list and buttons end up stretched or shifted away from the layout they were designed for. The sample script that comes pre-filled also refers to the current DBPF by a name that does not match what scripts are given. The window should open with a correct layout, and the starter script should work as written.

The ScriptingIDE constructor builds txtScript, lstOutput and the buttons and gives them anchors (txtScript uses all four sides). It adds them to the form and only sets ClientSize to 600×452 at the very end. In WinForms an anchored control stores its distances to the parent's edges when it is added. Resizing the form afterwards counts as a real resize, so each control moves and stretches by the difference between the default form size and 600×452. That is why the layout comes out wrong. I could recompute every Location and Size against the final size, or wrap the setup in SuspendLayout/ResumeLayout. Setting ClientSize first is simpler and less fragile, because the coordinates can then be read directly against 600×452. I'll add a short comment so nobody moves the line back to the end. FileTypeSearchTree has the same ordering problem and gets the same fix, and other forms built this way probably need checking too.

The default script text calls CurrentDBPF. I'll switch it to m_curDat, since that looks like the name scripts actually see for the selected DatFile that SetBrowserInputs passes in. I still need to confirm against ScriptBase that the member exists under that name and is accessible to the derived Script class. A test should open the form and check that txtScript's bounds match its design values. It should also compile the default script as-is, both with and without a selected DBPF.